The player's kick is too weak for the story's fights to be won by kicking. A bandit barely notices a kick, and the mission dealer can only be beaten by sending damage straight to him instead of fighting him. The kick should hit hard enough that two kicks fell a bandit at full health, so the missions can be played the way a player would actually play them.

The level tests assume the kick does 10 damage. The dummy starts at 100 HP and drops to 90 after one kick. After stepping 31 frames a second kick leaves it at 80. The target-cleaning test kicks twice and expects 80. The scene setup will now give the player's Fighting a damage of 50, so these expectations no longer hold. A start of 100 would reach zero on the second kick, and zero or below probably triggers death or deactivation, which would muddy a test about kick timing and target clearing. So I am raising the start HP to 200 in both tests. The same two-kick flow then lands at 150 and 100, and the target stays alive for the later check that fight.target clears once it is deactivated.

The other tests follow the same change. The room test expects the bandit at 50 after a single kick. The story test now kicks the dealer and no longer sends ApplyDamage. What these tests should pin down is the 50-point step per kick and the unchanged cooldown: the second kick in the first test still lands only after the 31-step wait.